The apartment owners editor accepts invalid data and behaves oddly. When there is only one current owner, the form should require a share of exactly 1/1, but today it lets shares like 1/3 or 2/1 through. Saving can also crash during the overlapping-document-dates check when an owner has no document period set. Separately, just moving the mouse over the form's caption, with no button pressed, starts moving the window. The single-owner share rule should be enforced properly, the overlap check should not fail on missing periods, and the window should move only on a left-button drag.

The single-owner check in the validation reports "для единственного собственника доля должна быть равна 1!" only when the numerator and the denominator both differ from 1. So 1/3 passes because its numerator is 1, and 2/1 passes because its denominator is 1. The intended rule is that the share must be exactly 1/1. The fix is to reject the share when either part differs from 1. The else-if for more than one open owner hangs off that same if. When there is one owner with 1/1 the condition is false, the else-if then tests Count() > 1, which is false, and nothing is reported, as expected. A single 3/3 is still refused, as it already was.

In the overlap section, peryodOwners filters owners by comparing document_period.PeriodStartDate with PeriodEndDate and never checks document_period for null. The whole block is skipped when the error already contains "- не указан документ!". Even so, an owner can probably reach this point with a null document_period, and the lambda then throws. I'll exclude owners with a null period from the filter. That fits the existing comment, because an owner without a period can't overlap anything. Owners left out this way don't count toward the "more than one" threshold either, so no presenter call happens for them.

lbFormCaption_MouseMove calls ReleaseCapture and posts the move message to the form two parents up on every mouse move, whether or not a button is down. That is why hovering drags the window. I'll return early unless e.Button is the left button. The handler's signature fully qualifies System.Windows.Forms.MouseEventArgs, so I need to confirm the bare MouseButtons name resolves through a using in this file. If it doesn't, I'll qualify it.

Tests should pin down that a single open owner with 1/1 produces no share error, while 1/3, 2/1 and 3/3 do. A single open owner whose start date is in the future should still get the start-date error. Validation should run without throwing when an owner's document_period is null, and two owners with real, overlapping periods should still be checked. The drag behaviour is easiest to confirm by hand: hovering the caption leaves the form in place, and a left-button drag moves it.